In the supervisor kill scene, the pipe pressure change when kill fluid replaces the old fluid is computed from a malformed density expression. As a result, the bit-pressure emergencies produce jumps that do not match the density rise. Pump pressure should scale with the density difference, and the kill tests should expect the corrected values.

In PumpsLogicSupervisor, overalS uses (_newLiquidDensity / _oldLiquidDensity − _oldLiquidDensity) as its density factor. That expression is not a density rise. I am changing it to the plain difference, new − old, multiplied by both pumps' pressure curves, since pump pressure scales with density. The _emergencyDoloto term sits inside those curves, so the bit-pressure emergencies (kinds 1 and 2) shift by a different amount once the kill fluid fills the pipe. The other kinds (pump failure, choke plugging, choke washout) do not pass through that term, so their expected values stay as they are.

S4_Emergency_ChangesPressuresByKind has to follow. The expected bit-pressure change becomes 150 × (120/125)² × 1.4 instead of × 1.2, less roughly 1 for pumping alone over the 10 s. That gives 192.5 for the rise and −194.6 for the fall. The annulus and sealed-pipe columns stay at −1.8 and −1. The comment on those rows should say the 1.4 comes from the kill fluid filling the pipe, so the number is not taken for a fudge factor.